When a contraption is split by destroying joints, parts that were directly joined to each other should collide again, just like nearby parts that only shared a connected component. Today only the component case is tested, so a joined pair could stay ignored unnoticed.

The existing test destroys every joint touching r[0] and then calls RefreshConnectedComponents on the running contraption. After 130 frames it checks only that the near pair r[0]/r[3] is no longer ignored. That shows the component-based ignore is lifted on a split. It says nothing about pairs whose collision was switched off because they were joined. That ignore may come from a different path than the component one, for example per joint. If so, it could outlive the joint unless something restores it. I need to check that path in the refresh code.

I'll widen the cut so it also removes every joint touching r[2]. This separates r[2] from r[1], a pair that was joined. Then I'll assert that r[1]/r[2] is not ignored either. I'm extending this test rather than writing a new one because the setup, the refresh and the frame wait are the same. The loop already walks a copy of JointMap, so destroying more joints while iterating is safe. The r[0]/r[3] assertion has to stay true with the wider cut.